The manual group-assignment mode keeps its transporter in a field named `_t`. That name says nothing when it turns up in calls like `_t.Clear()` or `_t.ReleaseModeChangedEvent(...)`. The same kind of cryptic abbreviation is being cleaned up across the transport and backend code. This class should use a descriptive field name so readers can follow it without going back to the constructor. Behaviour must not change at all.

The class holds a readonly `Transporter` that the constructor stores. That constructor then resets the mixer with `ModeDefault(false)`, clears it, and announces `Mode.GroupsManual`. `ClickPerformed` adds the clicked device to `GroupAssignment` and fires `ReleaseModeChangedEvent()`. `AllDevicesAssigned` compares the count of enabled student devices with the number of assigned keys. `Finish` ends by announcing `Mode.Groups`. Every one of these goes through `_t`, and `_t` is unclear on its own. It matches the other terse names being replaced alongside it, such as `_wr`, `Fs`, `Br`, `Fl` and `_bs`, and the `GetStudentDevices1/2` methods.

I'm renaming the field to `_transporter`. It matches the constructor parameter, and the constructor assigns it as `_transporter = transporter` with no ambiguity. I considered dropping the field and going through a property. That would change the class's shape for no gain, so a plain private rename it is. It is private, so nothing outside the class refers to it and no other file needs updating for this field. I'll keep the public `GroupAssignment` field and `Finished` property exactly as they are. Other code may depend on those names, and renaming them is a separate decision.

The calls, their arguments and their order have to stay identical. Behaviour should not change, so existing tests of group assignment should pass unchanged. A building compile is the main check. If tests exist, they should still confirm that a group advances once it has four members and that `Finish` raises the `Groups` mode event.